Both gang beast tests only ever exercise the first of the three beasts listed in the gang_beast_conf constant. The UI test picks it from the first slot, and the rules test activates index 0. The second and third beasts each have their own name, grass and rows, and neither is ever activated, fed or checked. A mistake that only shows up for a non-first choice, such as a wrong index mapping or the wrong slot button, would pass unnoticed. The tests should cover the other beasts: the UI test choosing the second, the rules test the third.

Today MasterChoosesTheGangBeastAndFeedsIt reads the beast from conf.constant7[0]. It checks that the 3_Beast slot of GangActiveBeastPanel shows that beast's name and that 4_Beast shows constant7[1]'s name. It then clicks 3_Beast/4_ActiveBtn, confirms, and waits for an NPC named after the beast to appear under _6_NPC/NPC_Friend. TheGangBeastKeepsItsRules sends CGGangActiveBeast with BeastId 0 and expects GCRetGangBeastInfo to carry the id of beasts[0]. Both tests therefore go through index 0 only.

The gap is coverage. The client's slot-to-index mapping and the server's BeastId-to-constant7 lookup are only shown correct for the first entry. An off-by-one would go unseen, as would a constant that returns the first beast whatever is asked. I don't want to add new tests that repeat all the setup. It is cheaper and still fair to point each existing test at a different beast: the UI test at the second, 白虎, and the protocol test at the third, 朱雀. Between the two, the second and third indices each get activated once.

In the UI test, beast becomes constant7[1], and the rest of the test follows through that variable: the grass it gives, the NPC name it waits for, the feed it checks. The title checks need reordering. 3_Beast should still show constant7[0]'s name, read directly. 4_Beast should show beast.name, and the click moves to 4_Beast/4_ActiveBtn. This still pins the order the panel lists beasts in, and now proves that the second button activates the second beast. The comment above the test should name the chosen beast so a reader knows which one is under test.

In the rules test, the variable `first` becomes beasts[2], and the activation sends BeastId 2. The test still takes that beast's grassId[2] and gang_beast_glass3's constant6 for the exp. I'm assuming each beast's grassId has at least three entries, as the first one's evidently does. The third beast's rows should also let the level-up assertions hold; that needs a look in the beast config. The follow-up send of BeastId 1 still checks "chosen once". Before, it tried a different, later index. Now it tries an index lower than the one already chosen, and that is still a different beast, so the rule is tested just as well. I'll keep the name `first` to avoid churn, and the comment will say it is the third beast.

After the change, the assertions should pin these things: the panel's slot order matches constant7; activating the second slot puts the second beast's NPC in the home and opens its panel with the right feeding result; and BeastId 2 maps to constant7[2]'s id and is then locked against a second choice. Nothing outside the test file needs to change.